The retry wrapper in the Binance spot user connection still depends on the owning exchange for clock resync, exception processing and logging, which no longer matches how the rest of this connection works. Timestamp and retry errors should resync, report and log through the connection itself, and start-data load failures should produce a proper notification.

The catch block around the REST call currently resyncs `SyncDateTime` through `Exchange.GetSyncDateTimeAsync()` when the API code is -1021 or the retry count reaches eight. It passes `Exchange` as the context to `ProcessException`. It logs unexpected failures through a bare `LogManager.Logging` with the exception placed before the format arguments. Elsewhere in this class, exceptions are already processed with `this` as the sender, and logging goes through `ProgramCore.LogManager.Logging(notification, args, ex)`. So this method is the one that is out of step. I want it to use the connection's own `GetServerTimeAsync()` with `ConfigureAwait(false)`, and to pass `this` to `ProcessException`.

For logging, `ExchangeLoadStartFailed` needs an enum entry whose template has `{Exchange}{separator}` placeholders. The arguments then go in as an object array holding `Exchange.Type` and '\n', with the exception last. Both error paths still return default, so callers keep handling null. A test should check that a -1021 error triggers a resync through the connection, and that an unexpected exception logs the new notification with both arguments.